When a tween set to Loop runs in reverse, each new cycle puts the value back at the "to" end but restarts the timer from zero, so the second and later cycles play out wrongly. Reversed loops should restart at both the end value and the end time. Separately, in TransitionMove a Once completion listener that throws should not be silently swallowed.

Right now every Loop branch sets t_ to 0 and then sets the value from dir_, using from when dir_ is 1 and to otherwise. With dir_ at -1, time presumably counts down toward zero, so resetting to 0 puts the clock at the finish while the value sits at the start. The next frame probably ends the cycle again, or evaluates at the wrong point. The fix is to choose the time the same way as the value: 0 going forward and currentParam_.duration going in reverse. I apply this to TransitionMove, TransitionAlpha, TransitionColor, TransitionScale and TransitionRotate. Any other tween classes that reset t_ on loop still need a look.

In TransitionMove's Once branch, a try/catch silently discards any exception a listener throws. When that happens, RemoveAllListeners is skipped. That does not match Loop and PingPong, where exceptions propagate. I change it to try/finally so the exception surfaces and the listeners are still cleared.

The test sets up all five tween types on reversed loops and runs them for 1.5 seconds. It checks that five completions are counted in total and that each value is near its midpoint, which pins down the restart time.